The frmTMain partial class files still import the old EVMENIA namespaces and each one redeclares the same shared fields. Examples are mytools, IsScenarioRunning, TxReleaseNumber and WhichEProcessor. This partial file should use the TPGE message and utility namespaces and drop its duplicated declarations so the form compiles from one consistent set of members.

This partial file of frmTMain imports EVMENIAMessage and EVMENIAUtilities. It also declares ActivatedTouchCtrls, Ready25ByEProcessor, WhichEProcessor, scenarioRunning, IsScenarioRunning, TxReleaseNumber and an EVMENIAUtility-typed mytools. Other partial files of the same class declare many of these same names, and for a partial class any duplicate is a compile error. Several of them, mytools for example, still point at EVMENIA types while the rest of the code moves to TPGE. The fix is to switch the usings to TPGEMessage and TPGEUtilities and delete the local copies. Each member should then live in one place only. Keeping one copy here and stripping the others would spread the clean-up across more files.

The other partial files are being trimmed at the same time. I still need to confirm that each deleted member is declared exactly once somewhere in frmTMain, with the TPGE type. That check matters most for mytools, WhichEProcessor and Ready25ByEProcessor. The test is mainly a clean build, with no missing or duplicate member errors.